A question has no place to keep a worked solution, so authors cannot attach one for learners to open when they ask for it. A question needs an optional solution made of the same rich content as its other parts. Copying a question must carry that solution over as its own independent copy.

Right now Question holds Name, Description, ExcludingQuestions and its parts. The copy constructor clones the two multilingual texts, builds a new list of the excluded Guids and then calls LinkParts. Nothing on it can hold a solution. The natural home is a public RichElement field, public like ExcludingQuestions, defaulting to null because most questions will have no solution. In the copy constructor I clone it rather than share the reference, so editing a copied question's solution leaves the original alone. Clone returns object, so I cast back to RichElement. I also guard null, since calling Clone on a missing solution would throw.

Declaring the field is not the whole job. Question's XML reading and writing probably have to handle the solution too, or it is lost on every save and load. That still needs a look. A test should check three things: cloning a question with no solution gives null, cloning one with a solution gives a separate instance of equal content, and a solution survives an XML round trip once serialization is done.